The WordPerfect merge data file is written using the machine's system ANSI code page. That means the same header and records come out as different bytes depending on the system they run on. The file should get one byte per character, encoded the same way on every machine.

At present the WordPerfect branch opens a BinaryWriter with FileMode.Create. It writes .Header and .HeaderRecord as byte arrays from Encoding.Default, so no length prefix is added. Encoding.Default is the system ANSI code page, which differs from machine to machine. It is probably a multi-byte page on some systems, so the layout WordPerfect expects is not guaranteed. I fix the encoding to code page 1252, which gives one byte per character wherever the program runs. I keep writing raw byte arrays, because passing strings to BinaryWriter would add length prefixes.

The same pattern sits in AccMenuMerge2DataFile for the header, header record, blank records, zero-contact records and the per-contact bytes in myMergeContacts. All of those have to move to 1252 too, or one file would mix encodings. Characters outside 1252 become replacement bytes, which I accept. A test should check that a WP data file contains exactly the 1252 bytes of the header, with no length prefix.